The PetHome parsing loop names its loop variable `pet` and its result `petData`, even though each element is a pet home record. This is misleading next to the real pet parsing code. The names should say what the data is, so readers don't confuse home records with pet records. Behaviour must stay exactly the same.

The static parser in PetHome walks each JsonData element of `jd`. It builds a PetHome from the "Id", "PetType", "PetHomeType" and "PetTravelTime" keys and adds it to `petHomeDateList`. The logic is fine. The loop variable `pet` and the local `petData` are leftovers that suggest a Pet is being built, which is wrong. PetGift's parser has the same pattern, and the same kind of renaming is happening in UI_Shop and the main game class, so I'm making the naming consistent across these parsers.

I'll rename the loop variable to `petHome` and the built object to `petHomeData`. Nothing else changes: the JSON keys, the parse calls and the returned list stay the same. Both names are locals, so no callers are affected. I'm leaving the `petHomeDateList` spelling alone to keep this scope narrow. If a test exists, it should confirm that a sample JSON array still parses into the same field values.